Network discovery can end up in the wrong role when start and stop calls come in quickly. If I stop, or switch between server and client, before a delayed start has run, that earlier start still fires later and restarts broadcasting or listening. It can even override the role I just chose. Only the most recent request should take effect, and a stop should cancel any start still waiting.

Today the server-start and client-start methods only act when their role flag is not already set (`isAsServer` / `isAsClient`). Each calls `StopBroadcastOrReceiving()` and then schedules the real start through `Timing.RunCoroutine(CallMethodAfterSomeTime(...))`, because discovery still holds the port for a moment. The role flags are set only inside that delayed callback. So during the wait the flags still show the old state, and a second call is not blocked. Nothing cancels the callback either. A stop that sets both flags false is later undone when the pending callback sets its flag, and a server start followed at once by a client start leaves two callbacks that both run, the second one winning only by timing.

I'll add a generation counter, `pendingStart`. Each start captures its value in `request`, and the callback returns early if the counter has changed. The stop path increments it, which voids any waiting start. I'll also set the role flags right away, not only in the callback. That way a repeated call for the same role is a no-op during the delay, and switching roles cancels nothing by accident: server then client gives a single client start. The flags are still set again inside the callback, which is harmless. I prefer the counter to tracking and killing coroutine handles, because it works no matter how `CallMethodAfterSomeTime` is scheduled. One thing still needs a look: starting does not bump the counter, so an earlier pending start of the other role might still run unless `StopBroadcastOrReceiving()` goes through the incrementing stop path. I need to check that. Tests should cover three cases: a start followed by a stop within the delay never starts anything; a server start then a client start ends as a client only; and a double start of the same role schedules one start.